The two posterior plotting routines, DrawD_distri and DrawK_distri, are marked unsafe even though they use no pointers. They are also hard to read: they use throwaway variables (ddd, kkk), reuse the running sum x to hold an interval bound, and stack redundant float casts on every label position. Please tidy both routines so they compile without needing unsafe code and read plainly. The plots must look exactly as they do now: same tick labels, same title and summary text, same label positions and same interval search. This is only for readability and maintainability.

Both drawing methods carry the unsafe modifier, but nothing in their bodies takes an address, declares a pointer or uses fixed or stackalloc. They work through Graphics, Font, Pen and SolidBrush, plus array reads on Module1.dPosterior and kPosterior. The modifier does nothing except force the build to allow unsafe code. I'll drop it from both. Whether the project can then turn off unsafe compilation depends on whether anything else in it still needs unsafe code, and that needs a separate look.

Each label follows the same pattern. A value goes into ddd, ddd.ToString("F2") goes into str, the string is measured, then drawn at (float)((float)x_pos(...) - size.Width/2). DrawLine already passes x_pos results straight into integer coordinate slots, so x_pos probably returns an int. Subtracting a float width from it already gives a float, which makes both casts around the horizontal position pointless. I'll write it as x_pos(...) - size.Width/2. The (float) casts on the y_pos arguments stay, since those are real conversions. The temporaries go too: each label formats Module1.dMin, dMax, dValue(...), or the k equivalents directly, and the ddd and kkk declarations are removed.

The summary line needs the most care. Right now it loads kkk with the upper bound, ddd with the median, and overwrites x, the running cumulative sum, with the lower bound before building "Median = ... 95% HPD = [..., ...]". I'll build that string from dValue(ia), dValue(hpdLower) and dValue(hpdUpper) (and the kValue versions), so x is no longer overwritten there. That is safe only if x is reset before its next use. In DrawK_distri the curve-scaling loop right after it starts with x = 0.0. The same reset needs confirming in DrawD_distri where its scaling section begins. Text, order and "F2" formatting all stay the same.

I'm choosing not to merge the two methods into one parameterised routine, even though they obviously mirror each other. That would change structure and risk subtle layout differences, and this pass is meant to keep behaviour identical. The new code calls dValue and kValue as many times as before, but in a different order for the summary line, and still calls the same index more than once. That only matters if those functions have side effects or are costly. They look like simple grid-to-value maps, but I should check that they don't touch state. I also won't touch the Font, Pen and brush setup or the "ＭＳ ゴシック" font name.

Edge cases come from the interval search rather than from this cleanup. hpdLower, hpdUpper and ia can land on index 0 or gridSteps, which put the label exactly at an axis end. That still works the same way because the position expression is unchanged apart from the casts. Very narrow intervals still let labels overlap, as they do now. Integer truncation in x_pos happens in the same place as before, so any pixel rounding stays the same.

A test should fix a posterior array, render both plots to a bitmap before and after the cleanup, and compare them pixel for pixel. It should also check the generated summary strings for median and HPD bounds. If possible it should cover a case where the interval bound sits at the grid edge, and confirm the curve height scaling is unaffected by x no longer carrying the lower bound.